The PropertyChanged event in this model class keeps its subscribers in a private field called `e`, a single-letter name that explains nothing. Inside the add/remove accessors it also reads like the conventional event-args parameter. A sibling model class in the same namespace has the same problem with a field named `o`.

The backing field and the comments that refer to it should use a descriptive name, so the notification code can be read and reviewed without working out what `e` means. Behaviour, serialization and threading must stay exactly the same.

Right now the class stores its `PropertyChanged` handlers in a `[NonSerialized]` private `PropertyChangedEventHandler e`. `OnPropertyChanged` copies `e` into a local `h` and invokes it only if it is not null. The custom add and remove accessors loop with `Delegate.Combine` or `Delegate.Remove` and `Interlocked.CompareExchange` on `ref e` until the swap succeeds. The logic is fine, but the name is a problem. The comments say things like "thread replaced e", which reads like a typo, and anyone familiar with C# event code expects `e` to be an EventArgs argument, not the delegate list.

I'm renaming the field to `propertyChanged`. I'm not switching to a field-like event, even though the explicit accessors suggest that as an option. That would change the compiler-generated backing field and could affect the `[NonSerialized]` handling that keeps subscribers out of the serialized state. This task is purely about readability, so the explicit lock-free accessors, the local-copy invocation and the attribute all stay as they are.

Every use of the field has to change: the invocation, both accessor loops including the `ref` argument to `CompareExchange`, and the two comments that mention `e` by name. The field is private, so no outside code should break. Because it is `[NonSerialized]`, the new name should not change the serialized form either, though that is worth confirming if any serializer uses private member names. The sibling class gets the same rename from `o` to `propertyChanged`, so both classes match. Its `OnPropertyChanged` reads the field twice without a local copy, and the rename does not change that. No new tests are needed beyond confirming that existing ones still pass. If there is one for this class, it should check that a subscribed handler receives the property name, that unsubscribing stops further calls, and that removing a handler that was never added changes nothing.